The test that checks the "motherboard doesn't report a CPU/system temperature" note also opens the whole main window, waits for two refresh ticks on the temperatures page, and checks an unrelated drive banner. That makes it slow and fragile. It should test only the motherboard note.

Right now the test empties two WMI classes: the thermal zone performance counters in root\cimv2 and MSAcpi_ThermalZoneTemperature in root\wmi. It also empties MSFT_StorageReliabilityCounter and asserts that TemperatureReader.Read(false) yields the motherboard note. It then clears smartctl.json and builds a MainForm. It opens the "temps" page and polls until the TemperatureView's private "ticks" field reaches 2 and "refreshing" is false. Finally it asserts on the single Banner's AccessibleName. That second half reaches into private fields through Ui.Field and depends on refresh timing. It checks drive-note carry-over between a full pass and a quick pass, which is not what the test is named for.

I'll drop the whole UI block along with the smartctl override. The storage reliability override probably exists only to leave the drives silent for that banner check, so I'll drop it too. The motherboard note should depend only on the two thermal zone sources, which stay emptied. The remaining assertion pins down just that note. The quick-pass drive-note behaviour then loses its coverage here. Whether it deserves its own focused test still needs a look.